The trend control's scrolling misbehaves on machines that have been running for a long time. Its timing comes from a millisecond tick counter that wraps after about 24.9 days of uptime, and at that point the computed elapsed time goes badly wrong. Scrolling should stay correct no matter how long the system has been up, with the same millisecond-based timing as before.

Every scroll timestamp in Trend comes from Environment.TickCount. The constructor seeds previousUpdateTime with it. The Freeze setter resets previousUpdateTime when freezing is turned off, so the next update doesn't scroll by the whole frozen interval. The update path reads currentTime from it before checking freeze. TickCount is a 32-bit millisecond value that wraps after about 24.9 days, as the existing comment says. Both values are stored in longs, so a wrap probably turns currentTime minus previousUpdateTime into a huge negative number, and the scroll amount comes out wrong.

I'll switch all three reads to Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000. That keeps the milliseconds unit, so the downstream arithmetic and scrollAmount logic don't change. It also gives a 64-bit monotonic clock that won't wrap in practice. DateTime.Now was the other option, but it jumps with clock adjustments, so I'm not using it. Doing the integer divide on the frequency first assumes Frequency is at least 1000, which is true on supported platforms. The three sites must all use the same expression, because a mix would break the subtraction. I'll also update the constructor comment. A test should inject or simulate times across the old wrap point and check that the elapsed time stays positive and small.